The three-device auto-test station has two problems. Its three result grids are laid out so that they cannot be read. Nothing checks that testing a unit there ends with its verdict stored on the web API and shown to the operator. The MES address also cannot be set from appsettings.json the way Webhost and DeviceHosts can.

What is wanted:
- Each grid is tall enough to read.
- Each unit that arrives gets its pass or fail recorded and announced.
- MesHost is configurable.

This matters because operators judge units from these grids, and the station has to work against a configured test or production server.

When the station opens, its tlpAccount table places tableLayoutPanel1 at column 1, row 0. The table has a single 100% column, so that cell is probably why the grids end up squeezed. Putting the panel at column 0, row 1, under panel1 and above tlpBottom, should give the grids real height. I should still confirm that the row styles give that row the space.

Separately, Program reads Webhost and DeviceHosts from IConfiguration inline. MESService.MesHost is never read from config, so the test harness assigns it directly. I'll move that reading into an internal ApplySettings(IConfiguration) that also honours MesHost when it is non-empty, and call it from startup. The harness can then feed BaseUrl through the same path the application uses instead of poking the static. This is better than adding yet another direct assignment, because the test then exercises the real configuration route.

The test signs in and registers two LAN cameras. PT_LAN_C reports firmware LAN_V1.0.0 and PT_LAN_D reports LAN_V0.9.0, on an order with a single AutoTest step. It waits until GlobalVars.EntertestUI is set and Cmdlist is loaded, then asserts that dtGridView1 through dtGridView3 are each taller than 100.

Outside JWS no SN is scanned, so the units arrive one after another with empty barcodes. I feed each IP through IMessageReceiver.ReceiveIPMessage in turn and poll GetOrderProductListAsync until the count reaches 1 and then 2, with a 60-second timeout. Feeding them sequentially matters: it checks that the second unit does not overwrite or merge with the first.

The test then pins three things. C's result IsPass. D's result is not. TipMessage forms show texts ending in "机器测试通过!" and "机器测试失败!", which shows that a pass verdict and a fail verdict were each announced. The tip hook records each label and returns false so the forms still behave normally.